The test server rig's default constructor works by chaining to the port-taking constructor with zeros, and that constructor returns early on a zero port. The sentinel, the mutable shared flag and the object-initializer trick are hard to follow and easy to break. Make the two constructors independent and clear in intent, and document what each one gives a test.

Right now the parameterless ServerRig constructor chains to ServerRig(0, 0). The two-port constructor treats a management port of 0 as "do nothing" and returns before creating a Server. The body then copies Server and the calls list from SharedRig.Value, clears the calls, and sets shared. The lazy SharedRig also sets shared = true through an object initializer, so shared cannot be readonly. Both paths mark it shared, even though the lazily built rig is the real owner of its server. The zero-port guard is only there to support the chaining, and it quietly makes port 0 unusable for a real rig.

I'll stop chaining the default constructor. It will assign Server and calls directly from SharedRig.Value, so the early return can go. With the initializer gone, shared is only set in a constructor and can become readonly. That means the lazy instance is no longer marked shared, and I still need to check that Dispose honours this: each borrowing rig keeps shared = true and leaves the server open. A test should confirm that two default rigs see the same server with cleared calls, and that a rig built with explicit ports closes its own server on dispose.